The irrigation work form crashes in two situations. The first is choosing an irrigation source that has no recorded flow rate: the hours-to-volume calculation throws instead of producing a result. The second is validating the target quantity when the computed water-volume text box does not hold a number in the current culture: the parse throws. A source with no flow should count as zero flow, and an unparseable water volume should simply fail validation. In both cases the user should get a usable form rather than an exception.

When the hours spinner or the source changes, the form multiplies the hours by `Debit_source_irrigation.Value` to fill `quantiteTravail`. If the task's target unit is "m3", it does the same for `quantiteCibleTravail` and mirrors that into `spinEditorQteCible`. `Debit_source_irrigation` is nullable, so `.Value` throws when a source has no flow recorded. The text box line already multiplies by the nullable itself, and that lifted operation yields null rather than throwing. So only the two `.Value` uses need to change. I switch them to `GetValueOrDefault()`, which makes a missing flow give a volume and target of zero. That seems the most sensible reading of "no known flow". Rejecting such sources earlier would be a broader UI change. The text box assignment probably ends up showing an empty string for a null flow, and I leave that line alone.

The validation step compares the target spinner against `Double.Parse(textBoxQteEauIrrigation.Text)`. That throws on empty text, which is exactly what the null-flow case now produces, and it also throws on text that isn't culture-valid. I replace it with `Double.TryParse`. An unparseable value now sets `res = false`, the same outcome as a target that exceeds the available water. I prefer failing over treating the value as zero, because it blocks saving a target that can't be checked. The comment about the 100-against-96 example still holds: a target above the computed volume is refused, and an equal one passes.

Tests should pin down several things. Selecting a source with a null flow must not throw, and it must set the quantity to 0. It must also set the target to 0 when the unit is "m3". Validation with an empty or non-numeric volume text must return false. The existing 96/100 boundary must behave as before.